Two rendering paths send EM_FORMATRANGE to a temporary rich text box and store the return value in a local variable (i in one place, ln_index in the other) that the code probably never needs. These stray assignments cause "value assigned but never used" warnings and make readers think the result matters. The call should stay, but its return value should not be kept.

In both places the code allocates a FORMATRANGE block with Marshal.AllocCoTaskMem, copies fr into it, and calls SendMessage on TempRicha.Handle with EM_FORMATRANGE and wParam 1 so the control renders into the bitmap's HDC. It then frees the block and releases the HDC. The side effect is what matters; the return value, the index of the first character that did not fit, goes into i or ln_index. I expect neither is read for that meaning afterward, so the assignment is probably dead or even overwrites a variable used for something else.

Before I drop it, I need to check the rest of each method: if i is a loop counter or ln_index is read later, then the overwrite currently changes behaviour, and removing it shifts output. I keep the call itself, and the alloc/free and ReleaseHdc order, unchanged. A test should render the same content before and after and compare the bitmaps, to confirm the output stays the same.